Several forms are cluttered with casts that add nothing, such as nullable casts inside conditional assignments and casts to a type the value already has. They make simple assignments harder to read. The wanted outcome is a tidier codebase where these assignments read plainly and behave exactly as before: empty delay boxes still mean "no value", and an unselected user still means no ID.

In the task-delay code for the Easy type, each of DelayDay, DelayHour and DelayMinute is assigned from a conditional. When the trimmed text box is empty the value is null, cast to int?. Otherwise it is the result of int.Parse. SelectUserSendSmsUser and SelectUserSendVoiceUser work the same way: user.ID is cast to long? so that it can sit beside null. The casts only exist to give the conditional a common type. Since C# 9, a conditional takes its type from the assignment target, so plain null and the raw int or long are enough when the target is nullable. The other forms I'm touching have the same kind of noise: decimal.Parse cast to decimal, TextFennotro cast to string, enum values cast to System.Enum, and AppSetting values cast to int. I'm removing those casts too.

This only works if the project builds with language version 9 or later, so I still need to check that. It also depends on the targets really being int? and long? properties, which they probably are given the null branches. If a target were var, the conditional would have no type and would not compile. Behaviour must not change: empty text still gives null, non-numeric text still makes int.Parse throw, and a null user still gives null. A test should check exactly those three results, plus that a selected user's ID comes through. The stray double semicolons are harmless, and I'll leave them.